The gift message parsing in GiftMessageModel is hard to read. ParseMapList and the "currencies" loop in parse use placeholder names like list, array, array2, text2 and dictionary2. ParseMapList also copies each split array into a second local before looping over it, for no reason. Anyone adding a new reward type has to work out what each variable holds before they can safely touch the code. I want these methods readable, with names that say what each value is, while keeping the parsing behaviour exactly as it is. Related cleanup is happening in other parsing and menu code at the same time.

ParseMapList takes a string, splits it on ";" into entries, and splits each entry on "," into pairs. Each pair is split on ":". When a pair has exactly two parts, the lowercased, trimmed key maps to the trimmed value in a dictionary, and each entry's dictionary is added to the result list. A pair that does not split into exactly two parts breaks out of the inner loop. Any pairs after it in that entry are skipped, but the partial dictionary is still added. The locals are named list, array, array2, text, dictionary, array3, array4 and text2. array2 and array4 only alias array and array3 so a foreach can run over them, which adds noise and nothing else.

In parse, each element of the "currencies" list is cast to Dictionary<string, object> and held in dictionary2. The name is compared against a long if/else-if chain of scalar currencies such as gold, gems, scrolls, dummyPurchase and voidCore. After that, a separate switch on the same name handles structured rewards, boosters, and the boolean flags enableChat and dailyGemsPack. The outer response dictionary keeps its name, dictionary. The inner one is the one that needs a real name, so I'll call it currency, and the list it comes from becomes currencies.

The fix is to rename, not to restructure. In ParseMapList I'll use maps, entries, entry, map, pairs and pair, and loop over the split arrays directly instead of through the aliases. I'm tempted to merge the if/else chain into the switch, or to replace the repeated currency["name"].ToString() calls with one local. I won't do either. Both change the shape of the code, and folding the chain into the switch would need care: right now a scalar name goes through the if-chain and then also falls into the switch, where it matches nothing. Changing that is a separate, riskier edit. This pass stays purely mechanical, so a reviewer can check it line by line.

A few things need care. The two braced switch cases each declare a local named text, and each lives in its own block scope. ParseMapList is a separate method, so its text never clashed with them, and these can keep their names. The break on a malformed pair must stay a break, not become a continue, or maps with a stray field would suddenly pick up the pairs after it. The key lowercasing and the value trimming stay the same. So does the unguarded "as" cast on each currency, which yields null if an element is not a dictionary, so the following index still throws. That was true before and is out of scope here.

The same kind of cleanup applies to LootImporterUtil, GuildsMenu and HeroBattleMenu, whose loops and split handling use the same placeholder-style names. I'll rename them there in the same spirit, and again touch no logic. Other callers of ParseMapList only see its signature, which does not change.

A test should feed ParseMapList a string with several ";"-separated entries, mixed-case keys and padded values, and check that the maps come back with lowercased, trimmed keys and trimmed values. It should also check that an entry containing a pair without a ":" stops at that pair and still adds the partial map. For parse, a response whose currencies include a scalar like gold, a boolean like enableChat set to "1", and a jsonRewards value should fill those fields just as before. That confirms every renamed reference still points at the right dictionary.